The defend phase of the main quest lasts only 5 seconds, so players barely notice it and the soul is never really at risk. It should last a full minute, and the level tests should play through it the way a player would, without poking quest internals to force the outcome.

The Quest component is set up in the scene builder with fTimePQuest at 5f, so the defend objective finishes almost at once. I am raising it to 60f. Once that happens, the victory test's current "wait 2.5" after the defend text appears no longer covers the defend window. I'll knock out Enemy1 and Enemy2 so nothing attacks the soul. Then I'll wait 57.5 seconds, which with the 0.1 and 3 seconds already elapsed adds up to about 60.6. After that I expect EscortObjective, and the existing 6-second wait should still lead to Victory.

The defeat test currently sets PrimaryQActual, clears BIsUpdate and zeroes ObjectiveToDefend.ILifeActual by hand. That skips the real path that triggers the defend phase. My plan is to knock out Elite, move the Player to TheQuest.DestinationPQuest, and put Enemy1 and Enemy2 in front of the soul so they destroy it. Then I check that "The soul has been destroyed." appears within 30 seconds, well inside the 60-second window, so the timer can't finish first. What I can't confirm from here is whether two enemies actually kill the soul that fast, so that timing needs a check.